The store-step tutorials ("Tutorial_3.1" and "Tutorial_3.2") always put Mr. Moustache in the scene. A player who has already chosen a hero plays as someone else. Neither scene is playable end to end either. In 3.1 the machine gun sits where the player has no clear path to it. In 3.2 there is no gun at all, and the teleport pad does not reliably send the player on. Both scenes should spawn the hero the player chose and have a reachable, marked gun. In 3.2 the teleport should work when entered from the left, so the run reaches the menu with the tutorials counted as finished.

Every tutorial scene is built by Tutorial(next, toMenu). It always instantiates the "Man" prefab at the MultiplayerManager's left point, names it "Player", and wires its Player component into the InputSelector on the results' input canvas. The comment says why: with a player already standing in the scene, MultiplayerManager spawns none. That suits "Tutorial 1" and "Tutorial 2", where the player is meant to be Mr. Moustache. In 3.1 and 3.2 it shuts out the chosen hero, because those run from the menu after a hero exists.

I'll add a third parameter, placePlayer, defaulting to true, so the first two tutorials build exactly as they do now. When it is false, no player object is made and MultiplayerManager is left to spawn the hero. Every later use of the player then has to tolerate null. The name is set only if there is a player, and so is the InputSelector's pl. The returned Player is null rather than an exception. I could instead spawn the chosen hero's prefab myself here. That would duplicate whatever MultiplayerManager already does to pick and place the hero, so letting it spawn as normal is simpler.

Tutorial32 currently sets disableControls on the player's InputManager while the controls popup is up. With no player in the scene at build time there is nothing to set it on, so that line has to go. I still need to check whether the spawned hero can move behind the popup. If it can, TutorControls or the popup should probably take over freezing it. The popup appears at build time, so the spawned hero needs covering too.

For the levels themselves: in 3.1 I'll move the machine gun from 6 to 3 and put a GunArrow over it, leaving the EnemyArrow at 6. In 3.2 I'll add a MachineGun at 4 with its own arrow, so there is something to kill the dummy with after the teleport. The teleport pad gets a kinematic Rigidbody2D, probably so its trigger fires dependably against the spawned hero. The pad's DoodleJump gets forceAmount 10 alongside the destinationPoint. Its enteringDirectionType is a non-public field, so I set it by reflection to the enum's value 1, which is Right: the player walks in from the left. I use Enum.ToObject with the field's own type so I don't depend on naming the enum. I'd rather not use B.Set here, since it is unclear whether it converts an int to the enum.

Edge cases are mostly about the null player. Anything else in these two scenes that expects an object named "Player" needs a look. The tests must not assume that name either; they should read Person.Player.LocalPlayerInstance.name. The InputSelector's pl stays unset in 3.1 and 3.2. Whether it picks up the spawned hero some other way is worth confirming, because 3.2's choice must reach the save.

A test should start from a fresh save and go through consent to "Tutorial 1". It then loads "Tutorial_3.1" and sees the disarm popup title. After closing it, the spawned player takes the gun and two bullets hit the Enemy, which reaches "Tutorial_3.2". There the test clicks FloatJoysticks and expects ControlsType 1. The player touches Teleport, kills the dummy with the gun and clicks Exit. The run should land in "Menu" with TutorialsFinished at 2 and the logged tutorial steps from 16 onward in order. A separate test keeps "Tutorial 1" and "Tutorial 2" with the placed "Player" reaching the menu with TutorialsFinished 1, so the default path is pinned too.